Repeated Yogiyo orders from the same customer are never recognised as repeats. The parser compares each new order to the previous one by phone number and address, but that "previous" value already holds the current order. Repeat detection should compare against the order that actually came before.

Right now `parsingInputOrderRawData` calls `base.parsingInputOrderRawData` first and only then reads `AppCore.Instance.PreviousYogiyoOrder`. The engine underneath, `ParsingEngineCommonYogiyo`, probably records the incoming order into `PreviousYogiyoOrder` during that base call. So the value I compare against is the current order itself, and the phone/address comparison never works on the real prior order. The branch that overwrites `PreviousYogiyoOrder` with a new `YogiyoOrder` then adds nothing, and the else branch decides on the wrong data.

The smallest fix is to capture `PreviousYogiyoOrder` before calling the base parser and compare against that snapshot. I could remove the recording from the engine instead, but other Yogiyo parsers may depend on it, so I'd rather not touch shared code. When there is no earlier order, the snapshot stays null and the existing null check still applies. A test should parse two identical orders in a row and check that the second one is flagged as a repeat, then parse one with a different phone or address and check that it is not.